The item-stats tooltip builder in XUiM_ItemStack is hard to read and maintain. Its locals have names like num, num2 through num9, flag, flag3, Tkey, LV and the misspelled repiar_str. The helper that appends buff and debuff lines has a name that suggests it returns actions. The armor loop counts to a bare 10. The comments already explain each value, but the code does not say it. I want the names to describe what they hold and the helper named for what it does, with no change to what the tooltip shows.

The method builds one list of tooltip lines in a fixed order. It takes sell value from the Block or the ItemClass and durability as a fraction of uses left. It computes attack damage scaled by a difficulty multiplier, the degradation fraction and the ammo ray count. It reads the sound range from the audio table, then adds eat stats, armor absorption, insulation and repair tools, and finally the quality attributes. Most of these intermediates are unnamed in any useful sense. num is the bundle size and num2 the truncated sell value. num3 is the uses-left fraction, num4 the difficulty multiplier and num6 the ray count. num7 is health gain, num8 absorption and num9 insulation. flag marks an attack item and flag3 means Celsius. The existing comments carry all of that meaning, and a reader has to keep mapping back and forth.

The fix is a pure rename. I'm choosing names that match what the comments already say: bundleSize, sellValue, usesLeftFraction, difficultyMultiplier, isAttackItem, rayCount, healthGain, absorption, insulation and useCelsius. Tkey becomes soundKey, since it is the audio table key derived from the start sound. The lambda that swaps in the table's own spelling captures and reassigns it, so I rename every use inside the closure as well. repiar_str is a typo and becomes repair_str. The comment describing num3 has to follow the rename, or it will point at a name that no longer exists.

The static helper getActions appends one line per buff action to the list it is given and always returns an empty string. Its name suggests it produces actions, so I'm renaming it to addBuffLines and its parameter LV to lines. Both callers in this method, the attack path and the eat path, must be updated, and so must the file header comment and the helper's summary. I'm leaving the return type alone. The callers still assign the result to actions_str and act_str, and changing the signature to void would widen the change beyond naming. The helper is private, so nothing outside the file should need updating, but a quick search for getActions is still worth doing.

The one non-rename is the armor loop bound. It currently runs j from 0 while below 10, and I'd express that with (int)EnumArmorTypes.Count. The comment above the loop says indexes 0 to 9, so Count is probably 10. I still need to confirm the enum's value before relying on it, because a different Count would change which types are visited. Only concussive, puncture, radiation and fire produce lines anyway, via the switch, so any extra index would most likely fall through harmlessly. Even so, I want the visited range to stay identical.

Edge cases are about keeping behavior fixed. The closure reassignment of soundKey must still make the last case-insensitive match win. The ref passing of healthGain and absorption into Skills.ModifyValue must still work on the renamed locals. The isAttackItem test in the attribute filter must keep its negation. None of the arithmetic, format strings or localization keys should move.

For testing, comparing the full produced list before and after would pin this down. I'd use a durable ranged weapon with ray count above 1, a food item with positive GainHealth, armor with nonzero absorption, an insulated item under both temperature settings, and an attack item carrying buffs and debuffs. The output should be line-for-line identical, including the pager's seven-per-page grouping. A separate check that EnumArmorTypes.Count equals 10 would guard the loop bound.